Code that only sees the workspace through its interface cannot yet reach the simplified-drawing ("turbo") settings. It also cannot reset the fast geometry of block references that are open for editing, and it cannot reach a Design's sketch manager. I want all three available through the workspace abstractions, so shared drawing code works without casting to concrete control types.

Right now this workspace class exposes rendering-context checks and entity-color helpers through IWorkspaceInternal, but nothing about turbo drawing. The turbo settings object probably lives elsewhere or is reached through concrete types. I'm adding a public Turbo property on the workspace, holding a TurboSettings instance and hidden from the designer and serialization. I expose it to IWorkspace as ITurboSettings through an explicit implementation, so the interface stays narrow. TurboSettings also has to implement ITurboSettings.

For the internal interface, ClearFrozenEntitiesTurboRepresentation walks OpenBlockStack and calls InvalidateFastGeometry on each CurrentBlockReferencesData entry. With an empty stack it does nothing, which is fine. SketchManager uses an "as Design" cast and returns null for non-Design workspaces, so callers must check for null. The IWorkspace and IWorkspaceInternal declarations need the new members, and call sites that cast to Design probably need a look. A test should check two things: the invalidation reaches every open block's references, and a non-Design workspace reports a null sketch manager.